In the level selection panel script, and in the main UI script, the field that holds the DatabaseUI component is named `db0`. It sits right next to a ConnectDB field named `db`. Readers keep mixing up the two handles or having to look up which is which. This matters because the level panel reads stars, sound volume and the main level from one component and closes readers through the other. I want the DatabaseUI reference to carry a name that says what it is. This is a readability cleanup only, and gameplay, unlocking and rewards must behave exactly as before.

Right now `Level_Panel_Script` keeps two references taken from the same `dbms` GameObject. `db` is the ConnectDB component and `db0` is the DatabaseUI component, and both are fetched in the coroutine after a one-frame yield. After that, nearly everything the panel does goes through `db0`. It calls `getStar` to decide which gift sprite to show on every fifth and tenth level and how many stars to light. It calls `getSound` for the AudioSource volume, `getMainLevel` to cap the unlocked count at 40, `setLevel` together with `getLevelNo` when a level is chosen or the play button is pressed, and it writes `mainLevel` back in the cleanup block.

The problem is only the name. `db0` says nothing about the component, and the trailing zero reads like an index or a leftover. Next to `db` it invites the wrong guess about which object owns `getStar` or `mainLevel`. `MainUIScript` uses the same pair of names for the same two components, so the confusion is shared across files.

I'll rename the field to `dbUI` so it matches the DatabaseUI type, and leave `db` as it is. I considered a few alternatives. I could merge the two references, but they are different components with different roles. I could rename `db` too, but that widens the change for little gain once the UI one is distinct. I could cache values such as the main level instead of calling `getMainLevel` repeatedly, but that would change behaviour and timing. This should be a pure rename with no logic touched.

Because the field is private in `Level_Panel_Script`, and explicitly private in `MainUIScript`, the rename should not disturb any serialized inspector data; public fields would be a different matter. Every use must move together. That covers the `GetComponent` assignment, the gift-sprite checks, the sound assignment, `unlockedLevel`, `Init2`, the null check guarding the `mainLevel` write, the level-string loader and `playButton`. In `MainUIScript` the uses are the Awake-time assignment, `ShowKitchen` and `levelBackButton`. Other scripts probably carry the same `db0` naming and should get a look for consistency. Any string-based references such as SendMessage or reflection would also need checking, though a field name is unlikely to be used that way.

One thing to watch in `Level_Panel_Script` is the local variable `tmp` in the level-string loader, which shadows the `tmp` field. The rename does not touch it, and I should make sure the new name doesn't collide with any existing local. `dbUI` is not otherwise used, so it shouldn't.

For verification, the project should compile with no remaining `db0` references in the edited classes. A play-through should show the same behaviour as before. The level panel should show gift icons on levels divisible by 5 and 10 that have zero stars. Unlocking should still cap at 40. Volume should follow the stored sound setting. Tapping a level or pressing play should still call `setLevel` and load. The kitchen and back buttons in `MainUIScript` should still branch on `getLevelUnlocked` being 1 or at least 2.